The test callback for the pH service keeps a queue for auto-export status notifications, and it fills that queue on every notification. No test waits on that queue, so the notifications pile up for the whole lifetime of a client and make the recorder harder to read. The callback should record only the operations that tests actually wait for, and it should say so plainly.

Right now the `Callback` class records several callback operations into `BlockingCollection` properties, such as `Data` and `Updated`. It also has `AutoExportStatus`, which `NotifyAutoExportStatusChanged` fills. Tests read the queues they care about by taking items from them. As far as I can tell, nothing consumes `AutoExportStatus`, so every auto-export notification is stored and never drained. I still need to search the test project to confirm that no test reads that property before I drop it, because the build fails if one does.

The callback contract still requires `NotifyAutoExportStatusChanged`, so I'll keep the method and give it an empty body, the same way `ConfirmDetectedNewInstrument` already ignores its argument. I considered just leaving the queue in place, but keeping a recorder nobody reads suggests there is coverage that doesn't exist. I'll also change the class summary so it says there is one queue per callback that a test waits for. That makes the rule explicit for anyone adding a queue later. No new test is needed. The existing tests should still pass unchanged, since the queues they use, such as `Data` and `Updated`, are untouched.